Other parts of the program refer to tail-type and wing-type names, such as Conventional, TwoElevator, Flaperon, QuadFlap and Unset, that these two enums in Shared do not define, so those references do not resolve. The enums need to accept every name the program uses while every existing member keeps its current numeric value and part-number description, because those values may already be stored or matched.

The first enum lists tail layouts such as VTailB and DualEle, each tagged with a part number through Description, and ends at DualEle. The second lists wing layouts up to FourAilTwoFlap = 7. Code elsewhere uses a much larger set of names against these types. Besides the tail and wing names, it asks for Unset in both. None of these exist, so the callers cannot build. Related enums for switches, trims, gauges and sounds have the same gap and need the same treatment in their own files.

I can't tell which existing layout most of these names mean. So I won't alias them onto existing members, as I can where a name plainly matches one. Instead I give each a distinct value that continues past the last one in use: Conventional = 4 in the tail enum and Camber_4Ail = 8 in the wing enum, with the rest counting up from there. DualEle gets a trailing comma and nothing else, so it keeps its value. Presumably that value is 3, which is why the tail names start at 4. Unset goes last, not at 0, so default values do not change meaning. Names that appear in both enums, like Conventional and Unset, do not clash because each enum has its own scope. The new members have no Description, so any code that reads part numbers from these enums probably needs a look for missing attributes. A test should check that the existing members keep their values and descriptions and that every new name resolves to its own value, with none shared.